The UI test classes each carry their own copies of small helpers: reading a named text's value, checking whether an object is active, and stepping the game until something happens. SummaryTests also repeats a hand-written "step until the stage is no longer in play" loop in three places. The copies can drift apart and make tests noisy. I want one shared set of these helpers that every test class uses, with the tests behaving as they do now.

Today SummaryTests, StageTests and HomeTests each define a private static `Text` (the part after ": " in `Host.Show`) and `Active` (`Host.Find` non-null and `activeInHierarchy`). StageTests also has its own `WaitFor`, stepping `Engine.Run(0.5f)` until a condition holds or 120 simulated seconds pass. SummaryTests does not use it. It inlines a loop of up to 400 steps of 0.5 while `statusGame == StatusGame.play`, once in a helper and twice in test bodies. The static `Game` class already holds shared test plumbing like `NewDataFolder`, so I'll move `Text`, `Active` and `WaitFor` there as public statics. Each test class then pulls them in with `using static Game;`. I'll fully qualify `UnityEngine.GameObject` and `UnityEngine.Engine` inside `Game` rather than adding usings there.

For the default cap I'll pick 200 seconds: 400 steps of 0.5 is exactly what the SummaryTests loops allow, so `WaitFor(() => Manager.instance.statusGame != StatusGame.play)` keeps the same bound and step size. The condition is checked before each step, as before, and 0.5 accumulates exactly in a float, so there is no off-by-one. StageTests callers that relied on the old default now get a longer ceiling. That only changes how long a failing wait runs before giving up, not how a passing test behaves. `Number` stays local to SummaryTests and now resolves `Text` through the static import. No new test is needed: the existing suites passing unchanged is the check.